The Scripts screen has some confusing leftovers. The script-loading error handler copies the caught exception into an extra local before showing the message. The add, update and delete handlers keep the character that replaces apostrophes in script names in a variable called `sGetSingleQuote`, which suggests it holds a single quote when it actually holds a double quote. The Email screen uses a similarly misleading name. Please tidy this so the code says what it does and the naming matches across the Dialer forms. Messages, stored names and activity-log entries must not change.

The method near the top of this form loads scripts, probably `LoadAgentScripts`, since the delete handler calls that afterwards. It declares `Exception clException = null` at the start and catches into `clException1`. Its only use of that is to assign it to `clException` and then build the "Error loading scripts:[...]" message box from it. The outer variable does nothing except hold a copy. The other forms in this namespace follow the same pattern: `lException`, `myException` and `eError` are set from the catch variable and used once. The method that follows `tmrAgentStatus_Tick` also has a `dstReDIALs` data access object that it builds and never uses.

The naming problem is in `bEmailAdd_Click`, `bEmailUpdate_Click` and `bEmailDelete_Click`. Each one declares `sGetSingleQuote`, sets it to null, then sets it to a double-quote character. It then passes it as the second argument to `Replace("'", ...)` on `cbEmailName.Text` wherever the name goes into the existing-name SELECT, the INSERT/UPDATE/DELETE text and the activity-log description. The value is the replacement for an apostrophe, not an apostrophe, so the name misleads anyone who reads it. The Email form's `sSingleQuote` has the same problem. I want a single name, `sSingleQuoteReplacement`, used in both forms, so the intent is obvious and the forms look alike.

I considered going further. `ScriptText` already goes through a `SqlParameter`, and a reader might expect me to move the script name to a parameter as well, or to pull the replace-and-strip-commas expression into a shared helper. Either would change how names are stored or touch the data access calls. That would alter behaviour the user has not asked to alter, because existing rows hold names with apostrophes already turned into double quotes and commas removed. So I keep this to a rename and a removal. Every call keeps its exact arguments, and the comma stripping and the `>= 1` and `== 0` row-count checks stay as they are.

For the exception cleanup, I rename the catch variable itself to `clException` and delete the outer declaration and the copy. That is only legal because the outer local goes away. If I kept it, a catch variable with the same name would collide with a local in the enclosing scope and the file would not compile. I leave the unrelated `i` and `clDataAccessLayer` locals alone. In the delete handler the variables are declared without initialisers and then set to null. I keep that shape and only change the name, so the diff stays easy to review.

Other files change along with this one. The Email form gets the same rename in its add and update handlers, and I still need to check the rest of that form, likely its delete handler, so no `sSingleQuote` is left behind. The agent status, dashboard and call reporting forms drop their copied exception locals and read the catch variable directly. The comment in `CallRecordsWithCallTermStatus` about failures being reported rather than thrown should stay above the message box.

A test should check that nothing a user can observe has moved. Adding a script named with an apostrophe should store the name with a double quote in its place. Update and delete should find that same row. The activity-log entries should read "Added script [...]", "Updated script [...]" and "Delete script [...]" as before. A forced load failure should still show "Error loading scripts:[" followed by the exception text and the closing bracket. The build should also no longer warn about locals that are assigned but never meaningfully used.